Loading risk assessments crashes whenever a record has no review date, or one that cannot be parsed. A missing review date is normal for assessments never reviewed, so those records should still load instead of stopping the whole import.

While reading each row, the loader builds a RiskAssesment and fills dateCreated, dateReviewed and dateModified by calling DateTime.Parse on the reader's string value. For a null or empty dateReviewed column, ToString() gives an empty string, Parse throws, and the loop stops at that record. The review date is the field that is legitimately absent, because an assessment may never have been reviewed.

I'm wrapping only the dateReviewed assignment in a try/catch that swallows the exception. That leaves the property at whatever default it already holds, probably DateTime.MinValue unless the class sets something else. It also keeps dateCreated and dateModified strict, since those should always be present. TryParse or a DBNull check would be tidier, but a local try/catch is the smallest change that unblocks the load. A test should cover three cases: a row with a null review date, a row with an unparseable review date, and a valid date, which should still be read correctly.